The keyword recommendation (KR) panel's export and save buttons still use old match-type names: Advance for broad, and Phrase and Exact on KeywordTypeMatchType. Those names no longer line up with the match-type enums the rest of the code now uses, such as the KT export menu and the keyword parsing helper. The panel should again build against the current enums. Broad export and broad save, from both the main button and its broad item, should send broad match. The phrase and exact save items should send phrase and exact match. Nothing else about the buttons should change.

Today the KR panel's export handlers call OnExportClicked with PhoenixManagementObjects.KR.MatchType.Advance. One call passes false and the other passes true. The save handlers call OnSaveClicked with com.phoenix.v2.KeywordTypeMatchType.Advance, Phrase and Exact. Elsewhere these same enums are now written with other member names. The KT export menu uses KeywordTypeMatchType.AbroadMatch, ExactMatch and PhraseMatch. ParseKeyword defaults to AbroadMatch and sets ExactMatch or PhraseMatch from the surrounding characters. So the enum members were probably renamed, and the old references in this panel are stale. The name AbroadMatch is unclear, but it is what the enum and its other callers use, so I match it instead of adding an alias.

The mapping is one to one. Advance was the broad option, so on the KR export enum it becomes BroadMatch. On KeywordTypeMatchType it becomes AbroadMatch, Phrase becomes PhraseMatch, and Exact becomes ExactMatch. I keep the boolean arguments, the BeforeExportClicked callback before export, the ignoreEvent guard and the exception handling exactly as they are. The only change is which member each call names. The comment on the export item says it passes the same match type as the main button. That stays true because both calls switch to BroadMatch. The two save calls that used Advance also stay paired, since both now use AbroadMatch. I still need to check whether KR.MatchType has other members that callers reference by their old names. I also need to check that the OnExportClicked and OnSaveClicked handlers branch on the renamed members, not on the old ones or on raw integer values.

A test should pin down that each button passes the expected member. Main and broad export, and main and broad save, should send broad. The phrase item should send phrase and the exact item exact, each with its existing flag. A test should also check that ParseKeyword still returns broad for a plain keyword.